The static field `GlobalProperties.recordHolder` does not hold who owns the record. It holds the record time as text, such as "0.700". The holder's name lives in `currentRecordGamerTag`. Because of this, the highscore drawing code, the save/load code and the tests read as if the holder's name were shown above the sprite and written first to the options file. That is easy to misread. The field should be named for what it stores, and the comments that describe it should match. Nothing about behaviour or the saved file format should change.

On the highscore screen, the first string is drawn 3% above the "highscore" sprite, centred by half its measured width. That string is `recordHolder`. The second string, `currentRecordGamerTag`, is drawn 8% below. The defaults set "0.700" against "SantaClaus", and the tests expect values like "0." plus a reaction time, so `recordHolder` is plainly the time. The comment in the draw method repeats the confusion by calling the text above the sprite the "holder label", and the save code's comment says it reads "record holder then gamer tag".

I'm renaming the field to `recordText` rather than `recordTime`. It is a string that also appears apart from the numeric `record`, which starts at 1000, and "text" keeps the two clearly separate. It is a straight rename, so every reference has to move with it. That includes the draw call (both the string and the `MeasureString` origin), both places that read two lines from the options file, the writer in `SaveRecord`, the default in the setup, and the tests that set or check the field. The line order in the file stays the same: record text first, then gamer tag. Existing saves therefore still load correctly. While I'm in the same file, the vibration timers `controller1` to `controller4` also get clearer names, `vibrationTimer1` to `vibrationTimer4`. Their logic, including the 600 start value and the 200 threshold, stays as it is.

The tests only need updating, not new assertions. They should still confirm that a new record stores "0." plus the reaction time, that the file holds the text and then "Player1", and that reloading restores the saved text over an in-memory change. Any other references in files I haven't opened still need a look so the build doesn't break.